The service installer and service class pull their name, display name and description from a string lookup that sits in a namespace and method with unclear, meaningless names. We want that lookup readable at every call site so people can follow and maintain the service setup code.

Today the installer sets Description and DisplayName from ResourceLookup.b4FuounMP(3692) and ServiceName from b4FuounMP(402). It imports the namespace xGCGjcSbYjYsrluA5x to do so. LCTService's constructor uses the same call with 402. Nothing in those names says what the call returns, so a reader has to go and look. I plan to rename the namespace to ServiceHost.Resources and the method to GetString. I keep the integer keys exactly as they are, so both files still agree on the 402 service name.

This is a rename only. I could add named constants or wrappers for the keys instead, but that goes beyond the ask. The ResourceLookup definition itself, and any other callers of the old names, probably change alongside and still need a check. A test should confirm that the installer's ServiceName matches LCTService.ServiceName and that DisplayName and Description resolve to the same string as before.